The add-in's field update code is hard to read because of opaque names. The per-cell write-back method is called UpdateField2, which says nothing about how it differs from UpdateField. The ribbon handle in both methods is called `context`, which suggests some kind of execution context. Across the partial class there are other cryptic names: a handler class `f`, `chchUpdateSequance`, `nra`, `st`, `t` and `uprightRange`. I want these renamed to say what they hold or do. Behaviour must not change at all, so the access checks and update counting stay exactly as they are.

UpdateField2 takes a cell value, a tag array, a range name, the updateStatus and isOADate flags and a job id. It skips tags whose fourth element is "valuer" or "office". It also works out hasWriteAccess from the readonly, master-user-only and no-valuer flags, checked against `context.shared.LoginUserType`. UpdateField makes the same checks, and its comment compares its counter handling with UpdateField2. In both methods `context` is only `Globals.Ribbons.MainRibbon`. Readers have no way to tell the two methods apart by name, and "context" hides where the user type actually comes from.

I want a rename, not a merge. The two methods differ in ways the code calls out: UpdateField raises and lowers processedFieldUpdates for every row whatever updateStatus is. Merging them would risk changing behaviour. UpdateFieldFromCell describes the entry point well, since it is called from the cell-change path. `ribbon` names the local for what it is. The comparison strings "IsMasterUser" and "IsValuer" and all the conditions stay as they are.

Everything that mentions the old names has to move together. The caller that awaits UpdateField2 right after incrementing ControlsUpdatingCount must be updated, and so must the comment in UpdateField that refers to it. In the same pass I rename the nested handler `f` to SubObjectRecordMenu, with its `cm` field becoming `addIn`, and change its initializer. `chchUpdateSequance` becomes `chunksUpdateSequence`, and its Interlocked.Increment use, log messages and sequence comparison all follow. In the named-range processing, `nra` and `st` become rangeNames and nameParts, and the comment mentioning nra is updated too. `t` becomes treePanelViewModel, and `uprightRange` becomes topLeftCell, since it is Target[1, 1]. Other partial files may still use the old names and need a search before building.

Since nothing should change in behaviour, the compiler is the main check. A test should confirm that editing a tagged cell still triggers the write-back path and that ControlsUpdatingCount returns to its earlier value both online and offline. It should also confirm that a valuer or non-master user is still refused write access on flagged fields in both methods.